The button click handler in this component stores the clicked button's position in a local named `num`. That name doesn't say what the value is. It should read as what it is, an index into `_originPoints`, so the edit handler is easier to follow. Behaviour must not change.

In `btn_Click` I take the sender as an `ucIndexButton`, read its `Tag` as an int and call it `num`. I then use it three times: to seed the `NumericBox` value from `_originPoints`, to write the accepted value back, and to format the button's new text. The value really is the button's index into `_originPoints`, so `index` is the honest name. Renaming the local is enough. I don't need a helper or to read `Tag` differently, because the cast and the flow stay exactly as they are.

This is part of a wider cleanup of vague locals. The key-pad enter handler's `t1`/`t2` become `low`/`high`, and a validation `flag` becomes `accepted`. Since only a local name changes, existing tests of the click path cover it. Any check should still confirm that editing a point updates only that entry and its button text.